The fall-off type dropdown's refresh code detaches and reattaches its selection-changed handler around clearing the selection, even though control events are already unregistered at that point. This is redundant and could leave the handler attached while events are supposed to be off. Clearing should rely on the existing unregistration.

When ViewModel.FallOfType has no value, the refresh path clears m_fall_of_type_dd by setting SelectedIndex to -1. Its comment says the purpose is to avoid writing a fall-off type back to the view model. To do that it removes OnSamplerTypeSelectedIndexChanged and then adds it back, yet the comment itself says UnRegisterControlEvents has already run. If that is true, the local removal probably does nothing and the re-add attaches the handler during the window when events are meant to be off. If RegisterControlEvents later adds it again, the handler could run twice on one change. I still need to confirm that UnRegisterControlEvents really detaches this specific handler.

The fix is to drop the local detach and reattach and rely on the surrounding unregister/register pair. The comment then just explains why setting -1 is harmless. The branch that sets SelectedIndex to ViewModel.FallOfType.Value stays as it is. A test should refresh with a null fall-off type and check that the view model is left unchanged. After events are registered again, one user selection should invoke the handler exactly once.